Alerts created when the pool is empty are never registered in the pool, so the pooled path rarely gets anything to reuse and each alert spawns a fresh object under the tip panel. Created alerts should be reusable by later calls, and the comment about returning alerts should be accurate.

When alertPool has entries, the method takes the first pooled GameObject out of the pool and reuses it. Otherwise it instantiates a new alert into Singleton<WindowMgr>.Instance.TipPanel, and the load callback runs InitData and ShowAlert(des) on its AlertTipPopUp. That callback never adds the new object to alertPool. The comment above the reuse branch says AlertTipPopUp puts the alert back when its clip ends, but nothing in this file does that. Whether AlertTipPopUp does still needs a look. I am correcting the comment so it describes only what this file does.

I add obj to alertPool at the end of the callback, outside the popUp check. One consequence is that the next call can take the same object while it is still on screen and overwrite its text. That could cut off the first message, so I am stating it in a comment rather than hiding it. A test should show one call creating an object that lands in the pool, and a second call reusing that object rather than instantiating another.